The header comment on the file kept out of the build no longer describes what the file holds. It calls the contents "selection helpers" when it actually holds whole Generate* members. Readers need an accurate account of what the file is, where it came from and why it stays excluded.

The file is excluded from compilation. Its comment still calls the contents selection helpers written for a foreign course model. In fact the file carries the bodies of GenerateDocumentTest, GenerateTrainingTest, GenerateProgrammableTaskTest, GenerateSequenceTaskTest and GenerateAttestationProtocol, moved over unchanged from TestingService.cs, along with their helpers GenerateTest<T> and GetRandomQuestions. So the comment should name those members, point to TestingService.cs, which builds them on module components and tickets, and point to GenerateTest in TestingService.2.cs for selection. I also want the partial declaration to read ": ITestingService" like the declaration in TestingService.cs, so the excluded copy looks consistent if anyone compares or re-includes it. Because the file doesn't compile, this has no effect on the build.

While I'm here, two comments in TestingService.cs are wrong. The RequiredTesting branch covers Introductory and BeforeFullTimeTraining, not test and ticketing. The theme lookup follows only the protocol write, not "both writes". There is no runtime behaviour to test. The check is that the project still builds with this file excluded.